The calls that hook and unhook network message handlers on ATPackage.Instance pass their message IDs in mixed ways. Here the talent panel casts them to short, some screens cast to ushort, some to int, and others pass a plain number. The casts add noise, hint at an ID type that may not be the real one, and make the same call look different from file to file. I want every RegistResponseCallback and UnregistResponseCallBack call, this panel included, to pass its ID the same plain way, with handler behaviour left as it is.

In Preopen the talent logic registers ReturnTalentInfo, ReturnSaveTalentInfo and ReturnClearTalentInfo for IDs 332, 334 and 336, each ID cast to short. The cleanup path unregisters the same three with the same casts. Elsewhere the project casts to ushort or int, and some calls, such as the one for ID 28, pass a bare literal. Nothing is broken here that I can point to. The problem is inconsistency: the casts make it look as if the ID type matters at each call site and differs between them. The generic type argument and the number already identify the message, so I want every call to pass just the literal.

Dropping the cast is enough, and I prefer it to picking one cast type and spreading it everywhere. A constant literal converts implicitly to any integer parameter type whose range holds it, and 332, 334 and 336 are small, so no cast is needed. I do need to check ATPackage's signatures. If RegistResponseCallback or UnregistResponseCallBack has overloads on different integer types, removing a cast could move a call to another overload. Then register and unregister might key handlers differently, and unhooking would silently fail. If there is a single signature, nothing changes. I'll make the same edit in the other screens that cast to ushort or int, so the pattern is uniform.

A test should open the talent panel and confirm a 332 message reaches ReturnTalentInfo. It should then close the panel and confirm a later 332, 334 or 336 message no longer reaches any of the three handlers, so register and unregister still pair up.